The POS Options screen gives no way to pay out a voucher (vale) from the till. The screen should offer a "Pagamento de vales" action. Through it, a cashier picks an outstanding voucher, confirms, and the amount comes out of the till with a refund slip printed. This should be covered by a UI test.

On the Options form, the grid of action buttons has entries at positions like (1,1) for stock entry and (2,0) for viewing the extract. None of them leads to voucher payment. The main form already has the logic as frmMain.ReturnVale, with its availability check frmMain.ReturnValeTest and a POSReturnVale security action under Documentos. So I am reusing those and not writing new payment code. I add a button at (2,1) with the PagamentoVales label and the IconRetornarSaldo icon, tagged with those two delegates and that security action name. The existing permission and enable checks then apply the same way they do for the other buttons.

For the test, I create a document with total 5 and one line of tipo 3 named 'Vale' on the current posto. I open Opcoes, then PagamentoVales. In the voucher list I select row 0, press Anular_documento and confirm Sim. Then I close Opcoes. The test should check that the till balance ends at 75 and that a new printout exists. The nested Conduzir handlers have to be registered before each Premir that opens a modal, or the test will block.